The full-text search module is being moved from Lucene.NET 3.0 to Lucene.NET 4.8, and the custom analyzer no longer builds against the new library. Its APIs are gone: the analyzer's token stream override, the term attribute, the version constants, the stop filter signature and the attribute type iterator. Query analysis has to keep working as it does today. Text is split on whitespace. Words with symbols also yield their standard-analyzer parts. Everything is lowercased and stop words are dropped. Repeated queries on the same thread must not break under 4.8's per-thread stream reuse.

Today the analyzer's inner Impl overrides TokenStream(fieldName, reader) and builds a fresh chain for every call. The chain is TokenizerImpl, then StandardFilter, then LowerCaseFilter, then a StopFilter over a plain ISet<string>. TokenizerImpl creates a WhitespaceTokenizer over the reader in its constructor. For each whitespace token that holds a character other than a letter or digit, it also runs a StandardAnalyzer at LUCENE_30 and queues the sub-tokens, skipping any sub-token equal to the whole token. The query path reads ITermAttribute.Term, calls End in the finally block and never disposes the stream. None of this compiles against 4.8.

The main cause is the analyzer model in 4.8. Analyzer no longer lets me override TokenStream. I must implement CreateComponents and return TokenStreamComponents, and the base class caches those per thread, handing a new reader to the same tokenizer through SetReader. Because of that, my tokenizer can't capture the reader in its constructor. It has to pass the reader to base(reader) and build the WhitespaceTokenizer over m_input in Reset, which is when 4.8 makes the reader available. I could instead skip the Analyzer base and build the chain by hand each time, but the rest of the project passes this analyzer to IndexWriterConfig, so it has to be a real 4.8 Analyzer.

Reuse brings edge cases I need to handle. The queued attribute snapshots must be cleared in Reset, or leftovers from a query that was abandoned midway would leak into the next one. End must forward to the inner tokenizer. Dispose must close the inner tokenizer and null it out. On the caller side, the consumer contract is now strict: Reset before the first IncrementToken, then End, then Dispose. If I skip Dispose, the next GetTokenStream call on the same thread probably fails with a contract violation. So the finally block now disposes, and the old comment saying the stream is left to the garbage collector goes away. The nested StandardAnalyzer stream is used inside a using block, but it still needs an explicit Reset.

The remaining changes are mechanical. ITermAttribute becomes ICharTermAttribute, read with ToString(). The filters take LuceneVersion.LUCENE_48, and I keep the Version alias pointing at LuceneVersion so call sites stay short. StopFilter and the StandardAnalyzer constructor both want a CharArraySet, so I copy the incoming set once in Impl's constructor and share it with the nested analyzer. The filter order stays the same, with lowercasing before the stop filter, so stop words still match regardless of case. GetAttributeTypesIterator is gone, and its replacement, GetAttributeClassesEnumerator, is a bare enumerator. I wrap it in a small iterator method so the reflection-based attribute cloning loop stays unchanged. The namespaces move as well: Tokenattributes becomes TokenAttributes, and the core and util analysis namespaces are needed for WhitespaceTokenizer, LowerCaseFilter and CharArraySet.

This file isn't the whole migration. The index writers' constructors need IndexWriterConfig with an explicit OpenMode. The deleted-document check needs live docs. Term enumeration for autocomplete needs a TermsEnum with SeekCeil. Any other places that consume this analyzer's streams probably need the same Reset/End/Dispose discipline and still need a check.

Tests should pin down several behaviours. A query like "e-mail" should yield the whole token and then its standard parts, without a duplicate. A query made only of letters should produce just its lowercased words. Stop words in mixed case should be removed. Calling query analysis twice in a row on the same thread should return the correct terms both times, which proves the reuse, reset and dispose handling. An empty or whitespace-only query should not throw. I'd also check that documents indexed through the writer with this analyzer are found by the same analyzed terms.